Collecting an actor's equipped skills in Combat handles the hand-weapon inventory and the shortcut bar with two nearly identical blocks. The only difference is that shortcut items are checked as spells instead of weapons. This duplication makes the code harder to maintain and easy to let drift. I want both inventories handled the same way, with a clear record of which inventories grant skills. The set of skills an actor ends up with should not change.

Right now the skill list is rebuilt by clearing m_equippedSkills and adding the base m_skills. Then it fetches the HandWeapon inventory and adds the ExecuteSkill of each equipped actor that is a Weapon. Then it does the same for the Shortcut inventory, casting each actor to Spell. Both blocks skip a null inventory and a null ExecuteSkill. The shortcut bar's contents are spells, and I believe Spell is a kind of Weapon that exposes ExecuteSkill the same way. If so, the second block is the first one with a narrower cast. I still need to confirm that inheritance, because if Spell does not derive from Weapon, a Weapon cast would silently drop every spell skill.

I'll keep a small static array of inventory ids, hands first and then shortcuts, and loop over it with the same null checks. This keeps hand skills ahead of spell skills in the list, in case anything depends on that order. The alternative is a helper that takes an id and a cast type, but that keeps the asymmetry for no benefit. One difference to note: any non-spell Weapon placed on the shortcut bar would now contribute its skill. That seems consistent but is worth checking. A test should equip a weapon in hand and a spell on the shortcut bar and assert the resulting skills and their order. It should also cover an actor that lacks either inventory.